Some variable names in the customer (Kunde) forms and search code read poorly. A parsed customer number is called a generic "id", and a single customer built from the form is called "kunden", which is plural. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In GetKundeFromForm, KundennummerInput.Text is parsed with int.TryParse into a variable named id, and that value is assigned to Kundennummer. The name id suggests a database key, but the value is the business customer number, so kundennummer fits better. In the search handler, the result of GetKundeFromForm is stored in a variable called kunden. It then goes to DatabaseService.Instance.FindKunde, whose results land in the field _kunden. That local holds one Kunde, not a list, and its name sits next to _kunden, which invites confusion. I'll call it enteredKunde, since it holds what the user typed.

This is a local rename only. Behaviour stays the same: TryParse still leaves 0 on bad input, and the same object still reaches FindKunde. Save_Click in KundenBearbeitenWindow has the same id pattern, so I'm renaming it there too for consistency. No new test is needed beyond checking that it builds and that search and save still work.